ProgramForm casts Program.MainForm to object and then to MainForm before calling Save_overwrite(true). It does this in three handlers. The extra cast adds nothing and makes the code harder to read. It should be a single direct cast, with the same behaviour. This is part of a wider tidy-up of redundant casts and throwaway initialisations across the project.

In three places ProgramForm calls Save_overwrite(true) on the main form through ((MainForm)((object)Program.MainForm)). This happens right before switching screens or selection, to ask the user about unsaved data. The cast to object is probably unneeded. If Program.MainForm is typed as a Form or similar reference type, a direct (MainForm) cast compiles and behaves the same. I still need to check its declared type, because a hop through object only matters if the static type has no conversion to MainForm. The runtime result is unchanged: an invalid cast still throws, and a null still gives null and then a NullReferenceException on the call.

The other files get the same cleanup. That covers int.Parse results cast to int, ToString results cast to string, indices already typed int, and new T() values overwritten on the next line. I'll keep each edit purely mechanical. A test only needs to confirm that the form still builds and that the save-confirmation prompt still appears on each of the three paths.